The patch class in the `_AuRe4MSTMCreatorM1_5_1_.Main` namespace that owns the `__p_DYFy9tZcrVvMnif4w1DKPp` child refers to the mouse interactor type `MouseInteractor_OqcVz1uYn1UNFKaXMkjW6N` as if it sat in the global namespace. That type belongs to `_AuRe4MSTMCreatorM1_5_1_.Main`, so the reference does not resolve and the project does not build.

The mouse interactor child should again be created with its default state. It should also still be restored under its existing key when the node's state is carried over. That way the UI's mouse handling works again.

Today the constructor sets up each child node with `CreateDefault()` and no sub-context. One of those children is `__p_DYFy9tZcrVvMnif4w1DKPp`, which it creates through `global::MouseInteractor_OqcVz1uYn1UNFKaXMkjW6N.CreateDefault()`. Later, the state carry-over code passes a list of `VL.AppServices.CompilationHelper.GetValueOrExisting<T>` calls, keyed by field name, to the `__WITH__`-style path. The entry for this child uses the same global-rooted type, `global::MouseInteractor_OqcVz1uYn1UNFKaXMkjW6N`, as its generic argument. Every other child is named through a namespace: `_VL_Elementa_Widget_IntegerUpDown_.Elementa.Widget`, `_CoreLibBasics_.Control`, `_VL_Animation_.Animation`. The mouse interactor is the only one rooted directly at `global::`.

That is the cause. The `global::` alias forces lookup to start at the global namespace and skip the enclosing `_AuRe4MSTMCreatorM1_5_1_.Main`. The interactor is declared inside `_AuRe4MSTMCreatorM1_5_1_.Main`, so the compiler finds no such type at the global root. Both uses fail for the same reason: the factory call in the constructor and the type argument to `GetValueOrExisting`.

My fix is to spell out the full name, `global::_AuRe4MSTMCreatorM1_5_1_.Main.MouseInteractor_OqcVz1uYn1UNFKaXMkjW6N`, in both places. The code suggests another option: drop the `global::` prefix and let the name resolve from the enclosing namespace, as the neighbouring `_CoreLibBasics_...` references do. I prefer the full `global::` form. It is unambiguous if another type with the same simple name ever turns up in an imported namespace. It also matches how the other child factories in the constructor are written. Adding a `using` would also work, but it widens the lookup scope of the whole file just to fix one name.

The two sites have to agree with each other and with the field's declared type. The field declaration for `__p_DYFy9tZcrVvMnif4w1DKPp` is elsewhere in this class, and it probably carries the same global-rooted name. I still need to check it and fix it the same way, or the assignment and the `ref this.__p_DYFy9tZcrVvMnif4w1DKPp` argument will not type-check. Other classes in the same namespace might embed the interactor too, such as `LiveUI_SsvkU1QlbG0M4seTSGAXld`, `TimelineUIMaster_OUBvG6w00zCLi6LLE8hVgJ` and `beamerUI_ExwEM3mYzHCQHhczucTDaU`. I should search for any remaining `global::MouseInteractor_` references across the project and qualify them the same way.

On edge cases: the string key `"__p_DYFy9tZcrVvMnif4w1DKPp"` passed to `GetValueOrExisting` stays as it is, so saved or carried-over state still finds its slot. The generic type argument must be exactly the interactor's real type. If it pointed at a different type with the same simple name, the `ref this.__p_DYFy9tZcrVvMnif4w1DKPp` argument would not type-check against the field. The change leaves the neighbouring children untouched: the integer up-down, `TogEdge`, `Toggle` and the boolean `Delay`.

A test should first confirm that the project compiles. Then it should build the node and check that `__p_DYFy9tZcrVvMnif4w1DKPp` is a non-null `_AuRe4MSTMCreatorM1_5_1_.Main.MouseInteractor_OqcVz1uYn1UNFKaXMkjW6N` made by `CreateDefault()`. Finally it should run the state carry-over path with a values dictionary that holds an interactor under that key, and check that the instance is taken over. A run with the key missing should keep the existing instance.